The loop that serializes blast paths copies every path and every point into an extra local before writing it. That makes the code harder to read for no benefit. The loop should be tidied so it writes directly from the items it iterates, and the bytes on the wire must stay exactly the same.

Right now each `Path` from `paths` is copied into `p2`, and each `Vector3` into `v`, before being handed to `WriteValueSafe`. Those copies were probably added because the writer takes its argument by `in`, and someone assumed a foreach iteration variable couldn't be passed that way. It can: an `in` parameter accepts a readonly reference, so `p.Id` and `pt` can go straight in. If `Path` is a struct, the copy also meant an extra struct copy per path for nothing. I'll drop `p2` and `v` and use `p` and `pt` directly. I won't take a bigger route, such as rewriting the loop, because this is purely a readability cleanup.

The write order must not change. It is the path count, then for each path the kind as a byte, the id, the point count (still written through the reused `n`), and the points. The reader side shouldn't need any change. A test should serialize a few paths, including one with no points, and check that the bytes are identical to what the current code produces.